The graph-view setup code in DTChannelTools.SetGVChannels reads per-channel display settings from the channel class, such as the vertical scale, its limits, the corridor and the 2D colour options. The channel class does not carry these settings today, so the setup code cannot compile or configure graphs. Each channel needs to hold them.

Right now the channel class in the Signal namespace carries zoom limits (zoom_max) and EnableAutoVStep, but none of the display settings the graph code expects. SetGVChannels reads ch.AutoMinWidth and ch.AutoVScale2Enabled, probably along with the scale limits, corridor, 2D settings and event target. The simplest fix is to add public fields next to the existing zoom fields, in the same style as those fields. A separate settings object would mean rewriting every caller. The defaults need care. data2D_Factor starts at 1 so an unconfigured channel does not scale 2D loading to zero. The other fields take the language defaults, so the limits are off and the corridor is 0 to 0. VBitmap is typed as object because I am not tying this library to a drawing type.

The graph code also switches ChIndex from ch.Index to ch.pos. That relies on pos existing on the channel, and I still need to check that it does. A test should build a graph from a fresh channel and confirm that data2D_Factor is 1, the limits are disabled, and AutoVScale2Enabled flows into VScaleVisible.